The object field set needs to be reachable through its own specific interface, ICamposObjetos, and not only through the generic ICamposTextos. Callers that hold the object set by its specific interface should be able to look fields up by name or id, read the field count and the associated constant, and toggle immediate saving, and get the same results as through the generic interface. The set must also be constructible from the Notarnet link object, which replaces the Lorvivex one. The notary and M198 sets, and the new legitimations set, need to behave the same way.

Today ClsCamposObjetos overrides CampoPorNombre, CampoPorId, NumeroCampos, ConstanteAsociada and GuardarCambiosInmediatamente. Each override only forwards to MyBase, except ConstanteAsociada, which builds a new ClsConstantesCampos and returns C_TIPOOBJ. Every one of them binds only to the matching ICamposTextos member. The constructor takes a PrileMex.ClsEnlaceLorvivex and an IBelneTro.ClsIni and passes both straight to the base.

The need comes from the specific interfaces. ICamposObjetos probably declares these five members itself instead of relying only on inheritance from ICamposTextos, most likely so that clients holding the specific interface see them directly. Once it does, VB requires each one to be bound to an implementation, and a call through ICamposObjetos has nowhere to land. The link type is also moving to ClsEnlaceNotarnet. The constructor has to accept that type, and the base constructor presumably expects it too; I still need to check that.

The code points to two ways of binding. I could write separate private members that implement ICamposObjetos and call the public overrides. I would rather add the ICamposObjetos member to the existing Implements clause of each override. That keeps one body per member, so the two interfaces cannot drift apart. It also keeps the doc comment's promise about CampoPorNombre: every named property calls Me.CampoPorNombre, so any logic added there changes all of them at once. The siblings ClsCamposNotaria and ClsCamposM198 get the same treatment against ICamposNotaria and ICamposM198. The new ClsCamposLegitimaciones follows the same pattern from the start, so all four sets line up.

For the binding to compile, the signatures have to match exactly. CampoPorId takes a Short and CampoPorNombre a String, both returning ICampoTextos. NumeroCampos returns Integer and ConstanteAsociada returns String. GuardarCambiosInmediatamente is read/write, so the interface member must also be a read/write Boolean property, not ReadOnly. The class presumably already lists ICamposObjetos in its Implements line; that needs a look, because the new clauses are invalid without it. Callers that construct ClsCamposObjetos with a Lorvivex link need to be updated. I should search for every New of the three sibling classes.

A test should get a ClsCamposObjetos built from a Notarnet link and an ini, then use it through both ICamposTextos and ICamposObjetos. CampoPorNombre and CampoPorId should return the same fields either way. NumeroCampos should match. ConstanteAsociada should be C_TIPOOBJ from both interfaces, and C_TIPONOT and C_TIPO198 for the siblings. A value set for GuardarCambiosInmediatamente through one interface should read back through the other. One more check: ConstanteAsociada returns a value for each set that differs from the others.